Writing a trace session out as XML does not work reliably: the source trace file and the temporary destination file appear to end up on the same file number. Conversion should read the original trace and write the new XML file side by side.

Right now I call MainFrm.VBFile.FreeFile() for oFileSrc, then call it again for oFileDst, and only afterwards open DTTfileName for input and tmpDTTFileName for output. If FreeFile behaves like the classic VB one, it returns the next number not yet in use. Nothing is opened between the two calls, so both variables probably receive the same number. The output open then collides with, or replaces, the input channel. The header and Session lines written to oFileDst would land on the wrong handle.

The smallest fix is to open the source file on oFileSrc immediately after getting its number, and only then ask FreeFile for the destination's. I prefer this to hard-coding a second number or adding one to the first, because it relies on FreeFile's own bookkeeping. If the input open throws, no destination is opened yet, which is fine. Other places that call FreeFile twice before opening still need a look. A test should check that the two handles differ and that the temp file contains the XML declaration and the Session element.